When the downloaded quote page is parsed, skipping the first table does not work. It can stop before reaching the table's end, and when it does find the end it leaves that closing line at the head of the list. The second-table extraction, which reads the same list afterwards, then starts from the wrong place. The first table should be dropped completely, including its last line.

Today RemoveOneTable runs a for loop with i counting up against listRead.Count, but it only ever looks at and removes listRead[0]. Because i grows while Count shrinks, the loop gives up after about half the lines. If the "</TR></TABLE>" line sits past that point, it is never reached. When the marker is found, the method returns without removing it, so the closing line stays at the front. The caller relies on the list being trimmed in place, since ExtractSecondTable_1 reads the same list next.

The index serves no purpose, so I am replacing the loop with a while on Count > 0. That keeps removing the head until the list is empty, and on a match it removes the marker line before returning. An input with no marker empties the list, which the caller's try block probably needs to tolerate, so I will check that. I will also fix the caller's comment to say "up to" rather than "before". A test should use a first table longer than half the list and confirm that the next line read is the one after the closing line.